The economy overview drops recipes it shouldn't. When a recipe first turns up on a building that belongs to no workshop chain, it is still counted, so a later entry of the same recipe from a real workshop building goes missing. Only kept recipes should count.

While walking each entry's Recipes list, the loop adds every recipe that survives the earlier check to the shared recipes collection before it looks the building up in allWorkshops. When the lookup fails, the entry is removed from c.Value.Recipes with RemoveAt(i--), but the recipe stays in recipes. The earlier check that also removes entries probably filters on what recipes already holds, such as a duplicate check. If so, a later entry of the same recipe on a workshop building is rejected as already seen, and the overview loses a recipe it should show.

The fix is to add to recipes only once a workshop has been assigned, after the else branch that drops non-workshop entries. I'll also update the comment to explain the ordering. The i-- index adjustment stays as it is. A test should cover the same recipe appearing first on a non-workshop building and then on a workshop building, and assert that it stays in the overview with its Workshop set.